In the guilds list, reaching the last loaded guild can advance the page counter and request the next page more than once before that page arrives. Pages get skipped or fetched twice. Each page should be requested exactly once, even when the last row is drawn repeatedly.

Right now, when the scroller asks for the cell at dataIndex equal to guilds.Count-1 and currentPage is below totalPages, the code increments currentPage and invokes loadNextPageAction. The comment assumes guilds.Count grows after the load, so the condition stops matching. But the load probably completes later, and the scroller can redraw the last cell several times before that. Each redraw increments currentPage again and fires another load, so pages are skipped or the loader runs repeatedly.

I'll remember the guilds.Count and currentPage at the moment a request is made, and skip the trigger while both still match. Once guilds grow, the count differs and the next page can be requested. I'm using guard fields rather than a plain loading flag because a flag would need resetting from the loader's completion path, which is outside this class's visible code. The guards start at -1 so the first page isn't blocked. One edge case stays open: if a page arrives empty, guilds.Count never changes, so loading stalls. A test should draw the last cell twice before data arrives and check for a single increment and a single invoke.